In the UI plugin tests, the saved config string with the F9 hot key is written out in full several times across two tests. Any change to the expected config format means editing each copy by hand, and one copy could easily drift from the others. The tests should state this fixture once and reuse it, with behaviour unchanged.

Today SavedConfigLoadsBackUnchanged sets control.Config to the literal NullRender plugin element with HotKey F9, then asserts equality against the same literal. UnreadableConfigKeepsTheHotKeyAndAMissingHotKeyClearsIt sets that literal again and asserts against it inside the loop over a malformed element, an empty string and null. The repeated escaped XML is noisy, and a typo in one copy would quietly change what a test checks. I'll add a class-level const string, SavedF9, to UIPluginTests and use it at each of those four places.

I'm choosing a const over a static readonly field or a helper method because the value is a compile-time literal, and the tests only need a shared name for it. I'm not touching the other literals: the unreadable inputs and the element with no hot key each appear once and describe their own case, so naming them adds nothing. No production code changes, and the assertions keep the same meaning. Running the suite again should give the same results. That confirms the refactor only moved text around and did not alter what the tests pin down.